When an instance holds facts in more than one unit and more than one period, the generated form grid is wrong. Facts for the second unit or period end up one row or column off their block. An instant context for a later date can show the value of an earlier instant. Refreshing a role with one unit chosen keeps or deletes the wrong rows, so the chosen unit's figures disappear. Every unit should get its own row block and every period its own column block, each holding its own facts. A refresh should keep exactly the chosen unit.

The grid is laid out by repeating a template. Units are stacked as row blocks and contexts sit side by side as column blocks, and FixRow and FixCol move a template cell into block posTop or posLeft. Today the block step is RowCount-TopTop-1 and ColCount-TopLeft-1. The template's blocks span RowCount-TopTop rows and ColCount-TopLeft columns, so every block after the first starts one row or column too early and overlaps the one before it. The step has to be the full span, and I'll fix the doc comments that state the old step at the same time.

The column repetition in the dimension viewer has to use the same span. There, colCount is computed as leftStart - ColCount + 1, which is the negative of the wanted width less one. The copy destination is also off by one block, because it uses count where it needs count + 1. I'll change that code alongside this so the repeated columns and FixCol agree on where each block begins.

Refresh removes the unchosen units by deleting row blocks starting at beginRow = RowOffset + RowStart. The block height onceRow is RowCount - RowOffset, which mixes the header offset into a height. The block height is the template rows from RowStart onward, so it should be RowCount - RowStart. With the wrong height, deleting one unit cuts into the next block. That is why choosing the second unit currently loses its values.

The fact filter has its own problem. It accepts any fact whose start time is null or at most the context start, and whose end time is null or at least the context end. For an instant context the end time is empty, so the end test passes everything. The start test then lets every earlier instant through, and a 2023-12-31 column can pick up the 2022-12-31 fact. I considered tightening the range test, but an instant has no range. The clean fix is to use a separate filter when endTime is empty, matching the start field exactly to the context date while keeping the element, entity, unit and column-dimension clauses unchanged. Duration contexts keep the existing range match.

A test with two units and two instant periods should check several things. The CONTEXT key lists both contexts. Each of the four facts lands in its own cell, with the unit blocks three rows apart and the period blocks two columns apart. After a refresh that picks USD, both CURFORMDATA grids shrink to six rows and still show the USD values. This needs the test's Init helper to accept a different instance file.